The effect-loading helper and the fade helpers are harder to read than they need to be. The loaded effect is held in a variable with an unclear name, e3, that sits next to the exception variable e. The fade-in and fade-out calculations are cluttered with float casts that probably do nothing. The same kind of redundant cast appears in the blur offset setup elsewhere. I want these spots tidied so the code reads cleanly, with exactly the same behaviour: same loaded effect, same fade curves, same offsets.

The loader declares a local named e3, sets it from Effect.FromFile inside a try block, and returns it after the catch. That catch binds its exception as e, so e3 next to e reads like a typo or a leftover counter. I'll rename it to effect. It is a plain local rename confined to that method. I'll check that nothing else in the method already uses the name effect, but the method is short.

The fade helpers compute t as (time - startTime) / fadeDuration for fade-in, and (time - endTime) / fadeDuration for fade-out. Each operand is wrapped in a (float) cast. Those casts are only redundant if time, startTime, endTime and fadeDuration are already float. I need to confirm the parameter types before removing them. If any of them were integers, dropping the casts would turn this into integer division. t would then snap to whole numbers (1 or 2 in fade-in, 0 or 1 in fade-out) and the sine easing would collapse into a step. So the declarations decide this, not the look of the expression. Assuming they are float, which the surrounding float arithmetic suggests, the result is the same value. The same goes for both the plain fade function and the variant that blends startValue, levelValue and endValue.

In the blur offset code, 1.0f / width is already float division, because the literal is a float. That cast can go whatever integer type width has. A test should pin down the fade outputs at the edges of each window: at startTime - fadeDuration, startTime, endTime, endTime + fadeDuration, and a midpoint. Those values should match what the current code returns, which proves the edit changes no behaviour.